The using blocks at the top of the Api.V4 source files have piled up aliases and namespace imports that nothing uses anymore, plus some that clash with types of the same name. Clean them up so each file imports only what it needs and short names resolve without ambiguity.

In this Modeler file the header aliases Command, Element, ISelectionItem, ISelectionSet, Occurrence, Overlay, Settings and IApiTopology, and imports OblaLio.Api.V4.Colors. The body probably uses none of them. The Occurrence alias is the risky one. Elsewhere, members like GetOccurrence take Occurrence.Instance, and the sibling files are moving to a bare Instance type that resolves to OblaLio.Api.V4.Instance from the enclosing namespace, while also adding using OblaLio.Collections. So this file should drop the dead aliases and add using OblaLio.Collections in the same way the related files do, rather than keep a per-file alias for each type.

Removing aliases can silently rebind a short name to another namespace's type. Point, Matrix, Modeler and the OblaLio.Api.V4.Geometry import stay, so geometry names should resolve as before. Any leftover Instance, Overlay or Settings reference still needs a look. The compiler is the real check: the project has to build cleanly, and existing tests that call GetOccurrence and wrap geometry should pass without change.